The project does not compile because several coroutines construct WaitForSecondsRealTime, a casing that Unity does not provide. The tutorial hint, breathing animation and staggered scale appearance should again wait in unscaled real time, so the hint keeps running when Time.timeScale changes.

LookForUncompletedTiles in the tutorial code waits 2 seconds before it fetches tile buttons from _gameTileSelectorTutorial. It then waits .5 seconds before it checks whether the chosen button is still active and unselected. Both waits use new WaitForSecondsRealTime. Unity's real-time yield instruction is WaitForSecondsRealtime, with a lowercase "t". C# names are case-sensitive, so the current spelling probably fails to resolve, unless some project type by that exact name exists, which I still need to rule out. The comment already says the intent is real-time waits that ignore Time.timeScale, so the fix is to use Unity's correctly cased class. Switching to WaitForSeconds is not right, because that would tie the waits to the time scale.

The same misspelling appears in Breather.DelayedStart and in the stagger loop of ScaleAppearance, which divides _fullAppearanceDuration by _subObjectsScale.Length. Both need the same correction. Other files probably have it too, so I should search the whole project for the miscased name. A test should pin down that the hint coroutine still advances while Time.timeScale is zero.